In a short Image Convert window, the Start and Close buttons can end up below the visible area, so the user cannot reach them. Closing the window also leaves a conversion still running. The window's contents should scroll so both buttons can be reached. Closing the window should stop the conversion.

The ImageConvert constructor only calls PopulateWindow(null!, this), which builds the layout in code and assigns it straight to Content. It has no scrolling, so once the window is shorter than the form, the buttons at the bottom fall outside it. Nothing reacts to closing, so a running conversion keeps going after the window is gone. The layout is built in code, not in XAML, so I won't rework PopulateWindow. I take whatever it put in Content, clear Content first so the control no longer has a parent, and place it inside a ScrollViewer. For closing, I attach a Closing handler that calls Stop on the DataContext if it is an ImageConvertViewModel. The DataContext is set later by the opener and may be absent, so the cast has to tolerate null.

The test uses a window 300 tall with a large image. It brings the Start button into view and checks that the bottom of the button lands within the window after layout. It then starts a conversion, closes the window, awaits the run, and expects "Conversion stopped."